Clicking "test connection" on the server settings form runs the check in the background, and the resulting tip ("连接成功" or "连接失败") is shown from that worker thread. It should appear on the form's UI thread so it behaves like any other window. This also needs a test that fails if it regresses.

Today the connection-test handler queues a delegate with MethodInvoker.BeginInvoke. That delegate calls ConnectionTest and then calls FrmTip.Show directly, so the tip window is created on a thread-pool thread with no message loop. There are two such blocks in the form. The fix in each is to wrap the FrmTip.Show call in base.Invoke, so the tip is marshalled back to the form thread. The slow ConnectionTest itself stays off the UI thread. I choose the synchronous Invoke over BeginInvoke so the worker waits until the tip is shown. The form does have to be shown so that its handle exists for Invoke.

For the test, I show FrmSet and point txtServerAddress at a local listener. I click btnServerTest_Click and pump Application.DoEvents while the tip collector has no message yet, for up to 100 rounds of 50 ms. Then I assert that exactly "连接成功" was recorded. Because the message is marshalled, pumping events is what lets the tip appear. The helper needs a free local port, and the existing download test currently picks a random port from 20000–40000, which can collide. I'll have a probe helper bind a free port, and reuse it there via Stop() returning the port.